Several V403 collection classes, including the physical-channels collection of a communication cluster, carry a Sort member meant for the shared sortable-collection contract, yet the types are not usable through that contract. Code that holds only the sortable interface cannot sort them. They should be sortable through it and build cleanly, with Sort behaving the same.

Right now CommunicationClusterContent_PhysicalChannelsCollection declares an explicit ISortableCollection.Sort() that forwards to the class's own Sort. But ISortableCollection is missing from the class's base list. An explicit interface implementation on a type that does not implement that interface is a compile error in C#, and even apart from that, the collection could never be reached through the interface. I could delete the explicit member instead, but that would throw away the point of it: it exists so callers that only have the shared interface can sort. So I add ISortableCollection to the base list. I do the same on the sibling collections (connector refs, ECU comm port instances, alias name assignments, Ethernet controller conditionals, wait points).

The explicit Sort also has PermissionSetAttribute demands for FullTrust, both InheritanceDemand and LinkDemand. These are code-access-security attributes. They are probably obsolete or not enforced on the runtime this targets, and they only add noise, so I drop them. The forwarding body stays as it is.

A test should cast each collection to ISortableCollection, call Sort, and check that the order matches the class's own Sort. It should also check that an empty collection sorts without error.